The entity models' association mappings still set extra properties (relationship kind, foreign-key name, back-reference name, back-reference flag) that the data-access library we are moving to probably no longer accepts, so the models block the upgrade. JobEngineer's links to Engineer and JobEngineerRole, and the matching ones on other entities, need to keep working with the plain key mapping.

JobEngineer maps Engineer and JobEngineerRole with Association attributes that set ThisKey, OtherKey and CanBeNull. They also set Relationship = ManyToOne, a KeyName copied from the database constraint, and BackReferenceName = "JobEngineers". The same pattern shows up on JobExpense, JobTimeSheet, EngineerSkillSet, EngineerLeave, TeamEngineer and UserNotification. The collection side on Engineer uses Relationship = OneToMany and IsBackReference = true. These look like leftovers from a code generator. As far as I know, the library only uses ThisKey, OtherKey and CanBeNull to build the join, so I will strip the other properties instead of keeping them behind a compatibility shim. The constraint names stay in the XML doc comments, so that information is not lost.

The risk is join semantics. CanBeNull = false must still produce an inner join for Engineer and JobEngineerRole. CanBeNull = true must still produce a left join elsewhere. I leave those values as they are. The models that are not yet updated still need a look for any remaining uses of these properties. A test should load JobEngineer with its Engineer and JobEngineerRole, and load Engineer with JobEngineers. It should check that the rows and null handling are the same as before.